When a base card is selected for card upgrade, the upgrade information and owned-material list from an earlier selection can carry over. A card with no valid upgrade entry then acts on stale cost or material data. Every selection should start clean, and cards without an upgrade entry should not pass the upgrade check.

Today `SetUpgradeInfo` returns early if `base_card` is null. Otherwise it goes straight into rank, rarity and flag checks, such as blocking 5-star rare cards when `sixstarupgrade` is 0, and then fills `upgrade_info`. Nothing resets `upgrade_info` or `own_meterial_list` first. So if a path exits early or finds no matching row, the values from the previously selected card stay in place. The upgrade validation then compares `CheckOwnMeterialCnt()` against a stale `meterial_cnt`.

My fix is to clear state at the top of `SetUpgradeInfo`, right after the null check. I call `upgrade_info.InitInfo` with zeros and an empty string, and I clear `own_meterial_list` only when it is not null. I prefer this to resetting in each early-exit branch, because it covers every path at once. In the validation method I add a guard that returns false when `table_id` is 0, placed before the material-count check, so a zeroed info is treated as "no upgrade available" rather than passing the material-count check against a `meterial_cnt` of 0. A test should switch from an upgradable card to a blocked 5-star rare and confirm that validation returns false and the material list is empty.